The lobby tests miss two behaviours. Nothing checks that declining the review prompt sends the client's answer without showing a reward. Nothing checks that the gold shop row shows the item's Odin price before it is bought. Separately, the cash-event purchase test sets the server's event value by hand instead of using the server's own state. The tests should cover both behaviours and stop patching that state.

Today `CashPurchaseUnderACashEventSendsTheEventGift` writes `events[0].value = 1` into `host.server.m_State` before entering the lobby. That sets the event for product 1 from outside the server. I want the test to rely on the fake server's state as it is. That only works if the state already carries that event. This is probably so, but it needs a look before I drop the line, or the gift assertion will fail for the wrong reason.

`ReviewPromptOkOpensTheStoreAndTheRewardArrives` only covers the OK path. I'll add the decline path at the start of the same test rather than in a new one. That also pins down that the prompt can be shown a second time after a "no". The steps are: push `GS_C_OPTION_REVIEW`, wait for `popup_set_review(Clone)`, and click `Btt_popup_set_review_no`. Then wait until the client has sent a packet and step one short frame. At that point `popup_set_ok` must not be open. After that the existing OK flow runs on a fresh push.

In the gold shop test, the purchase asserts `(5, 3000, 3000)`, but that doesn't show that the row displays the right price. Before clicking `Btt_shop_item_buy0`, I'll assert that `txt_shop_item_price0` reads "10". That ties the visible label to the price the purchase actually charges.